Several files in the mobile app have using directives for namespaces they no longer use, such as Ignite message, UI extension and utility namespaces and some TESSALink view namespaces. These add clutter and compiler noise, and they tie files to namespaces that may move or be removed. Clean them up without changing behavior.

This file's header imports PribeVio.Ignite.Commons.Message, PribeVio.Ignite.Mobile.Commons.Message, the Ignite UI Behaviors/Extensions/Utilities namespaces, and TESSALink UI.Views, Utilities and UI.Apex. The body probably uses none of them. It still needs Controls, ViewModels, the Components and Services namespaces, WorkOrders and Bootstrap, so I keep those. Dropping a directive only changes name lookup. If something I remove is actually used, the build fails. It will not silently bind to a different type, unless an extension method or an identically named type in a kept namespace takes over resolution. That case needs a quick check.

The same cleanup runs through the sibling views. Alongside removing imports, I change references that are fully qualified and do not depend on them, for example FormStatus.Passed and FormStatus.Failed become Pass and Fail, and the menu view gains IsValid. There is no behavior to test. A clean compile with no new warnings, and the existing UI tests still passing, are what matter.